The visualisation previews take their dropdown picker from the analyser hub's block inspector. They look up the inspector's own dropdown editor instance, so the preview setup only works after the hub and inspector are built, and the two features share a single object. Each should get its own dropdown editor built the same way, so that preview setup no longer depends on the inspector.

Right now the inspector prefabs register "Dropdown" by building a DropdownFieldEditor inline from EditorPrefab, with a title and a dropdown placed just below it. In the other file, BuildPreviews registers its own "Dropdown" by finding "AnalyserHub" under level.HubCanvas, getting the BlockInspector, and reading the Dropdown from its private "inspectorElements" through reflection-style Get. That couples preview setup to build order and to a private field name. It also means both users hold one instance, so a change made for one could reach the other.

I'm moving the inline construction into a small static DropdownEditor() in this scene-building class and calling it from both places. Each call gives a fresh prefab with the same title and the same dropdown offset. This also drops the lookup and the private-field access. The doc comment on BuildPreviews needs rewording so it says "a dropdown editor as the inspector's" and not "the inspector's dropdown editor". Things to check: BuildPreviews must be able to reach this private static helper, which it probably can if both files are parts of the same class. A test should confirm that the preview and inspector "Dropdown" entries are separate DropdownFieldEditor objects, each with titleField and dropdown set.